When the normal form opens, the edge level is always bound to the colour page's controls, even for a mono camera. A unit whose colour is specified also opens in the wrong layout, so its levels get reset when the screen shows the data. The form should open bound to the page that matches the camera's image format. A colour-specified unit should open already laid out for it and keep its levels.

Today MonoColor starts at 0 and nothing in this part of the form sets it. That means the colour page's controls always take the edge level when UpdateTargetData shows the data, whatever camera is attached. isCheckState and the visibility of limEdgeLevel, lblLower, lblUpper and sldEdgeLevel also start at their designer defaults. When CheckSpecColor runs for a colour-specified unit, it probably sees a state that doesn't match and resets the levels. I'll hook a Load handler from the constructor after InitializeComponent, and follow what 049's Load does. MonoColor becomes 1 only when GetImageFormat(0) returns 1, and 0 for any other value. If get_UnitDataN("colorSpecification") is 1, the handler sets isCheckState, hides the range control and its labels, and shows the slider.

I prefer Load over the constructor because the unit data and camera format are probably only valid once the form is loading, though that still needs a look. The comment saying nothing sets MonoColor becomes wrong, so it goes. A test should cover three cases. A mono camera gives MonoColor 1. Any other format gives 0. A colour-specified unit keeps its levels through the first UpdateTargetData.